The incremental write path for regrouped batches in the document store does not build. The code that compares stored document rows against a new result and works out where stored rows land after a regroup relies on helpers that are never defined. It reads named fields from the stored-order tuples, which have no names, and it calls the search-row deletion with argument names that do not match. The same mismatch affects the full rewrite path. I want the store to compile again, with the prefix checks, window mapping and search-row cleanup behaving as the surrounding comments describe.

The write logic already reads as if its pieces exist. `samePrefix` runs `stored.Select(PrefixUnchanged)`, and the regroup-window finder advances `start` while `PrefixUnchanged(stored[start], start)` holds. Neither method defines `PrefixUnchanged`. The windowed branch calls `DeleteSearchRows` with `retainedDocumentSearch` and `retainedDocumentIds`, and the full path elsewhere passes `existingBatch`. These names don't agree with each other, and probably not with the method's real parameters. I take `batchExisted` and `documentIds` to be the real ones, but I still need to check the signature. `KeptStoredOrder` returns a plain `(string,string,bool,int,int)` list, so `stored[index].PageCount` and `.Position` have nothing to bind to.

I'll add `PrefixUnchanged` as a local function in each method. That keeps it close to the index meaning it relies on, and a shared private helper would need the result or documents passed in anyway. The first copy guards `index < result.Documents.Count`. The `&&` already checks `stored.Count <= result.Documents.Count` first, so the guard only protects against reuse. The second copy relies on the `while` loop's own bound on `documents.Count`. To get the field names, I'll name the tuple elements in `KeptStoredOrder` as DocumentId, Key, TypeConfirmed, PageCount and Position. Then both lambdas can take the same tuple shape.

The window mapping needs a precise rule, and I'll express it as `ResultIndexForStored`. With no window, or a row before `window.Start`, the index is unchanged. A row inside `[Start, StoredEnd)` maps to -1. A row after the window moves by `window.Shift`. `ResultDocumentId` builds on that. When the mapped index is non-negative and inside the result, it returns that result document's id. Otherwise it falls back to the stored id, which covers replaced rows and a shift that overruns the result. Later code in the file probably uses these helpers to build `changedIndexes` and `documentIndex`. I need to confirm that before I lean on the exact semantics.

Next I'll align both `DeleteSearchRows` call sites. The full path passes `documentIds: null`, and the window path passes `window.StoredIds`. I'll also define `ReadTermSet`, which returns null on DBNull or when the JSON is not a string array. Tests should cover a few cases. An unchanged prefix should stay a partial write, and a changed page count should fall back with "prefix-page-count-mismatch". A regroup in the middle should map later rows by the shift, while rows inside the window keep their stored ids. Each delete variant should remove only the intended search rows.